In the native UDF callback, the string decoded from the native name buffer is held in a variable called `formula`. That value is actually the function name used to look up the UDF. The misleading name makes the dispatch code harder to read and maintain, so the variable should be named for what it holds.

The callback decodes `name` with length `nameLen` as UTF-8 into a local called `formula`. It then passes that local to `functions.CallTyped` or `functions.CallNumeric`, depending on whether `kind` equals `UdfKindTyped`. A null result becomes UdfNotFound. The value is the name of the function to dispatch to, not a formula. Anyone reading this next to code that deals with real formulas could think a whole expression is being passed. I am renaming the local to `functionName`, since that matches the `name`/`nameLen` parameters it comes from. I am not renaming the parameters, because those likely follow the native signature.

This is a pure rename inside one method. The checked cast, the span over `args`, the kind branch and the null-to-UdfNotFound handling all stay as they are. Nothing outside the method refers to the local, so no other file needs to change. Existing UDF dispatch tests only need to keep passing; no new test is needed for behaviour.